Socket requests across the client are sent with bare numeric protocol IDs such as 21205 and 21206, written sometimes with a (short) cast and sometimes without. This makes it hard to see what each request does, to find every sender of a given protocol, and to change an ID safely. Each request should refer to its protocol by a readable name.

Here OnEmployRequest builds a SocketNetCommand with (short)21205 and the OnEmploy callback, and OnFireSailor uses (short)21206 with OnFireSuccess. Nothing but the callback name tells a reader that these are the employ and fire requests. The same pattern of magic numbers, some cast and some not, repeats in many controllers: pets, cabins, icons, suits, sailor training. I am replacing each literal with a named member of NetProtocol, here ON_EMPLOY_SAILOR and ON_FIRE_SAILOR. A shared table beats local constants per class because server protocol IDs belong to one namespace and need a single place to look them up.

The main risk is a wrong value. Each constant must hold exactly the number it replaces, and its type must fit the SocketNetCommand constructor overloads without picking a different one. Those overloads take the owner or no owner, and one or two callbacks. Those members of NetProtocol still need a check. A good test is that every converted call sends the same protocol ID on the wire as before.